On the PACS and MSA site info pages of the install wizard, a database port with a typo in it, such as a letter O in place of a zero, is not caught. It gets past the empty-field check and the page then fails while turning it into a number. The password confirmation box is also never compared with the password. A mistyped port should get the same "Hãy nhập DB server port!" prompt as an empty one, with nothing saved. The wizard should not move on until the confirmation matches the password. The wizard tests should reflect both.

Today both site info pages only check that txtDbPort is not blank after trimming. After the other checks they call Int32.Parse on it, so "27O17" throws instead of prompting. The pages also ignore txtDbConfirmPassUser. That is why the happy-path tests for the PACS and MSA pages fill in the password box but not the confirmation box, then expect NextPage to reach RISAPI_SiteInfo and AutoDiscardReport_ServiceInfo.

On the pages I want to parse the port once with TryParse inside the existing port check and store that value. I prefer this to catching a parse failure later. A port that is not a number then gets the same message and focus as a blank one. It also stops before anything is written to HelperModels, which the MSA page's comment already promises. The confirmation check compares the trimmed confirmation with the trimmed password. The PACS page shows a message when they differ. The MSA page shows lblCheckConfirmPasswordUserDB and focuses the box. Once that check exists, both happy-path tests have to type the matching confirmation, or the pages stop and the page-type assertions fail.

The new test should pin down the typo case on MSA_SiteInfo. It fills every earlier required box except txtBindingPort with a harmless "5", types "27O17" into txtDbPort, and expects exactly the port message. It also checks that helper.MSAWeb_DbServerPort is still 0, which assumes the helper starts at zero in that test. The MSA page also gains a binding-port check before the DB server IP. The test doesn't type into txtBindingPort, so I still need to confirm that box already holds a value when the page opens. Otherwise "Hãy nhập port!" would come up first and the test would check the wrong message.